The line that scales each random weight into its share of the total seconds is hard to read. It is buried in redundant parentheses and casts, and its lambda parameter is named `o`. I want it easier to read while every step gets exactly the same number of seconds, rounding included.

Right now `randoms` is mapped through a lambda `o` that casts to double, divides by `sum`, multiplies by `seconds` (also cast to double), rounds with `Math.Round` and converts with `Convert.ToInt32`. The nested parentheses hide this simple proportion. The comment above it already explains the intent (2, 3, 5 with 30 seconds give 6, 9, 15), so the expression should read as plainly as that. I'll rename the parameter to `weight` and drop the extra parentheses and the explicit cast on `seconds`.

I need to confirm the arithmetic stays the same. The cast binds tighter than the division, so `(double)weight / sum` is still floating-point division. Evaluation still runs left to right, dividing first and multiplying by `seconds` second, and `seconds` is probably an integer that gets promoted to double implicitly. The rounding mode and the int conversion are untouched, so the known rounding drift noted in the comment behaves exactly as before. The example from the comment makes a good test: weights 2, 3, 5 with 30 seconds should give 6, 9, 15, plus a case where rounding makes the total differ from `seconds`.